Items in the open inventory cannot be rearranged. Players should be able to drag an item from one slot onto another, so that it swaps places or stacks with a matching item. After the inventory closes, the item held in hand should match what now sits in the selected slot.

Today `Inventory` has no drag handling. `ItemSlot` is an `EventTrigger`, so I can forward its begin-drag, drag, end-drag and drop events to the local player's inventory. The inventory keeps the drag state, because the drop lands on a different slot than the one the drag started from. That state is a `draggedSlot` plus a `draggedItem` image that shows the icon under the pointer. I only start a drag while the inventory is open and the slot has both an item and a container. Dropping with nothing dragged, or outside any slot, just hides the icon.

The actual move lives in `ItemsContainer`, next to the data. That way stacking, swapping and equipment type checks stay in one place, and dropping on the same item does nothing. Because items can now move, closing the inventory must reread `selectedItemToolbar` from the selected slot instead of keeping the stale one.

Tests should pin down:
- a swap between two slots
- stacking capped at `ItemCountMax`
- the held item after closing the inventory